The aspect-type dependency matcher only recognizes right-hand objects that implement `IAspectImplementationInfo`. Dependency objects that are instance-aware but do not implement that interface are silently treated as non-matching, so ordering and dependency rules keyed on an aspect type can miss them. Type matching should work for any dependency object that carries an aspect weaver instance.

Today `Match` casts `right` to `IAspectImplementationInfo` and returns false when the cast fails. Otherwise it takes `AspectWeaver.AspectType`, translates it into the module of the configured `aspectType`, and tests `IsAssignableTo`, so derived aspect types match as well as the exact type. The weak point is the cast. Anything that exposes its weaver only through `IAspectInstanceAwareDependencyObject` is never considered. I want the matcher to depend on the broader instance-aware contract. The weaver then comes from `AspectWeaverInstance.AspectWeaver`. The translation and assignability logic stays exactly as it is, and so does the early false for objects with no weaver.

One thing to check is that `AspectWeaverInstance` is never null for the objects that reach this point. If it can be, a guard is needed. I also need to look at whether every current `IAspectImplementationInfo` implementer also implements the instance-aware interface. If some do not, they would quietly stop matching. Tests should pin three cases: an instance-aware object of the exact type matches, one of a derived type matches, and an object that is not instance-aware does not match.